The banner carousel stops auto-rotating for good if the 12-second timer fires before the banner fetch has set the items, so a slow network leaves the carousel static. A failed refresh also leaves it empty. It should keep waiting and rotate once items arrive, and a failed refresh should fall back to the cached banners.

Right now the timer started with Device.StartTimer returns false when myPCarousel.ItemsSource is still null. Returning false ends the timer permanently, so when the first tick beats the fetch, rotation never starts. The fix is to return true in that branch so the tick just waits for the next one. I keep the existing advance-and-wrap logic as it is, since it already handles the case where items exist. The same null-source pattern sits in at least two other carousel pages, so I apply the same change and comment update there.

Separately, the catch around the refresh is empty. A malformed banner entry with fewer than two '#' characters makes the split index throw, and nothing is shown. Calling GetDBImage in the catch shows the cached banners and leaves the cache and date untouched. A test should set ItemsSource late and confirm rotation begins, and should feed a malformed entry and confirm the cached images appear.